The connection panels' dropdown lists still refer to the steel-frame connection enums by their old member names: BoltedConnection and WeldedConnection for connection type, Oversized for hole type, and LongSlotsPerpToSupport and LongSlotsParallelToSupport for slot direction. Those names no longer match the current enum members, so this view-model code fails to build against them. The dropdowns should keep offering the same options, in the same order and with the same labels. Each option should be keyed by the current member names so the stored integers line up with what the rest of the design code expects.

In this file, several read-only properties return a fresh DisplayedKeyValuePair<int> array on every get. Each entry pairs an integer cast from a SteelFrameConnectionElements enum member with an NZSStrings dropdown label. The connection-type lists (including LLColCnx_CA_WeldedToBeamList) use ConnectionTypes.BoltedConnection and ConnectionTypes.WeldedConnection. The hole-type lists use HoleTypes.Standard, Oversized, ShortSlot and LongSlot. The slot-direction list uses SlotDirection.LongSlotsPerpToSupport and LongSlotsParallelToSupport.

The enums these lists cast from are probably now named Bolted and Welded, Standard, Oversize, ShortSlot and LongSlot, and Perpendicular and Parallel. Other connection panels are moving to those same names; for example, one replaces HoleTypes.STD, OVS, SSLOT and LSLOT with Standard, Oversize, ShortSlot and LongSlot. So the old member names here no longer resolve and the file does not compile. The fix is to point each entry at the current member while leaving its label string and its position in the array as they are. DROPDOWN_CAR_00000009 and 0000000A stay on bolted and welded. 0000000B through 0000000E stay on the four hole types in the same order. 0000005F and 00000060 stay on perpendicular and parallel, in that order.

One alternative would be to add the old names back to the enums as aliases with the same values. That keeps this file untouched, but it leaves two vocabularies for the same concept. Every other panel is converging on a single set of names, so aliases would only postpone the cleanup. Renaming the references at the call sites is mechanical and keeps the view-model aligned with the enum definitions. Because each key is just (int) of the enum member, nothing else in these getters needs to change.

The main edge case is the integer value behind each name. The lists store the enum's integer, and the matching int properties persist it. If the renamed members kept their numeric values, saved selections still map to the same options. If any were reordered or renumbered, existing data would silently select a different entry. I need to check the enum definitions to confirm that Oversize has the value Oversized had, and likewise for Bolted, Welded, Perpendicular and Parallel. A related point needs a look: another panel pairs SlotDirection.Perpendicular with DROPDOWN_CAR_00000060 and Parallel with 0000005F, the opposite of the pairing here. I am not changing labels in this file, but that mismatch should be checked so the same label means the same direction everywhere.

Beyond this file, every remaining use of the old member names has to be updated in the same pass, or the build still fails. That includes the other connection panels and any code that switches on these enums. Some panels are also changing unrelated references, such as MaterialTypes.Steel and SectionShapes.LUnequal. So a project-wide search for the retired identifiers is needed, not just a fix to the files that currently fail.

A test should build each affected list and pin three things: the count of entries, the order of labels, and that each key equals the integer of the expected current enum member. For example, the hole-type lists should yield Standard, Oversize, ShortSlot, LongSlot against labels 0000000B through 0000000E, and the two slot-direction entries should yield Perpendicular then Parallel. A round-trip check is also worthwhile: a stored integer written before the rename should still select the same displayed label afterwards.